In a time-history case using applied-forces loading, a node load along Y (or Z) does not follow the case's forcing function. The case dialogs only let users enter X factors, so every load in the case should be scaled by those X factors whatever its direction. Otherwise Y loads silently go unused or come out wrong.

Right now, when loading is TimeHistoryLoading.AppliedForces, SplitByAxis breaks the case's FELoadCase into three cases. Nodal loads and support displacements go by their DOF's axis. Global member loads go by their direction. Local member loads and plate pressures go by whichever global axis they point along most. Each piece is then paired with the X, Y or Z forcing factors. But the case dialogs show no Y or Z for applied forces, so the Y and Z factors are probably empty or zero, and any load not along X is probably scaled away. The split assumes a three-function model that users have no way to set up.

The fix is to pass CaseLoads(build, th) as a single-element array, so the X factors scale all of the case's loads. SplitByAxis and its Dominant heuristic can then go away completely. I should check that engine.Run copes with a one-element axisLoads for applied forces. In the existing test I add a ForceY node load of -force next to the ForceX one. I keep the DX tolerance check at every step and also check that the top node's DY is negative at the last step, which shows the Y load is actually driven.